The query result cache has an inconsistency. On a cache miss, the caller receives the same DataSet instance that gets stored in the cache. Any edits that first caller makes then leak into every later result for the same SQL text. Cache hits already hand out independent copies. Callers should always be able to change the DataSet they get back without affecting what later callers of the same query receive, whether their call was a hit or a miss.

Each of the caching overloads checks `HashTableCache` for the SQL text. On a hit it returns `((DataSet)HashTableCache[sqlText]).Copy()`, so the cached entry is protected there. On a miss it runs `SqlHelper.ExecuteDataset` and adds that DataSet to the table, provided `ContainsKey` still reports it absent. It then returns the very same object. The first caller and the cache therefore share one instance. If that caller adds rows, edits values or clears tables, the cache is changed, and every later `Copy()` carries those edits. The comment above the hit check even describes this as current behaviour. The pattern is repeated in the transaction, connection and connection-string overloads, and all three need the same fix.

The simplest fix keeps the return value as the fresh DataSet and stores `dataSet.Copy()` in the cache. I considered returning a copy instead and caching the original. That works the same way, but caching the copy keeps the stored object private from the start, and the hit path stays unchanged. The cost is one extra copy per miss, which seems acceptable. I'll update the comment so it describes the new behaviour. A test should call one of these methods once, modify the returned DataSet, call it again with the same SQL text, and check that the second result matches the original query data. It should repeat this for each of the three overloads.